The guardian spirit panel no longer builds against the current guardian and equipment item code. Its star display compares a guardian's star level to named enum members that probably aren't available any more, and its call that opens an equipped item's detail doesn't match the current way of passing the hero index. The panel should build again, still show one, two or three stars by star level, and still open the item detail for a guardian-worn item.

In SingleGuardControl, after RefreshSkill, the star block compares guard._star against GuardianSpirit.GS.GS_1, GS_2 and GS_3. Star 1 shows the first star at the origin. Star 2 moves it to -9 on x. Star 3 moves it to -18. In each case the unused stars are hidden. Those nested enum members probably no longer resolve. The new EquipmentItemControl already reads a star level as a number with (int)_equipment._star, so I'll compare (int)guard._star against 1, 2 and 3. I could instead bring back a nested GS enum inside GuardianSpirit, but that is more churn for three comparisons. The branch bodies and offsets stay exactly as they are. Star levels other than 1 to 3 go on to whatever the later branches already do.

The equipment detail call passes the item at _cur_equipment_index in Change mode with the Guard item type. I'll add an explicit hero index of -1, since a guardian-worn item has no hero. That matches EquipmentItemControl.Setup's "no hero" default and the call JiTanItemControl now makes. SingleItemShowControl.Show's current signature still needs a look to confirm it takes that fourth argument.

A test should check that a guardian at each star level 1 to 3 shows the right stars at the right offsets. It should also check that tapping an equipped item opens the detail with the Change and close buttons showing.